Message types that carry no fields, such as the version, info, RTC read and ISO15693 read requests, do not compare equal to a fresh instance of the same type. That makes asserting on sent or received messages in tests and fakes unreliable. Two such instances should be equal whenever they are of the same type.

The test class already asserts on the messages passed through a fake reader, for example in the SLS info mailbox test. Messages with fields probably compare by value. The fieldless ones, including NTAGGetVersionRequest, SLSInfoRequest, SLSRTCReadRequest, SLSRTCWriteResponse, SLSDiscoverInstrumentRequest, SLSEventLogRawRequest, M1TagConfigurationReadRequest, ISO15693ReadRequest and ISO15693GetSystemInformationRequest, probably fall back to reference equality, so two fresh instances are never equal. I want equality for these to depend on the concrete type alone, and GetHashCode has to agree with it.

The fix itself lives in the message classes or a shared base, so I still need to check how the types with fields implement equality. A type-based rule in a base class is the natural choice. It must compare the runtime type, not merely check for the base type, so that two different fieldless messages never compare equal. The test pins down the positive case: each listed type equals a new instance of itself through Assert.AreEqual.